Several game tests wait for the player's HP text to change by looping on a short wait with no limit. If the HP never changes, the test hangs forever instead of failing. These waits should be bounded, so a stuck condition gives a clear failure instead of an endless run.

In LevelTests, the waits for HpAmt to leave "2/2" and then "1/2" are bare while loops that call Do("wait 0.03") until the text changes. The first loop also keeps the output of the last step, so the test can later assert that it contained "vibrate". SkillTests has the same pattern with "3/3" and a wait of 0.1. None of these loops has an upper bound. If damage never happens, because of a regression or because no zombie reaches the brain, the test runner spins forever and reports nothing.

I'll add one bounded helper on GameTest. It steps 0.03 s at a time for at most 600 frames, asserts that the condition now holds, and returns the last frame's output, so the "vibrate" check keeps working. A larger Defend wouldn't fit here, since it taps zombies and these tests need the zombies to reach the player. The existing exact-value asserts ("1/2", "0/2") stay, so a skipped HP step still fails. Callers that ignore the returned string are fine.